When the server replies to an equipment stage-up request (the one sent by LevelStageEquip), the client ignores the reply. The worn item is never turned into its next stage and the gold is never taken. The reply should act like the other equipment advances: swap the worn Iron Sword for the Steel Sword, charge the 2000 gold, and refresh the equipment slot icon.

In CMsgFactory's dispatch, the equipment-forge section sends MSG_MBC_ACK_EQUIP_LEVELUP, MSG_MBC_ACK_ONEKEY_EQUIP_UP and MSG_MBC_ACK_EQUIP_PROMOTE to OnEquipLevelUp. The stage-up answer comes back as MSG_SV2C_ACK_EQUIP_PROMOTE, and that code has no case, so it is probably dropped. The smallest fix is one more case label on the same line. The reply should change the item and the coins in the same way as the existing promote reply. A separate handler would only copy OnEquipLevelUp. I still need to check that the SV2C payload has the same layout OnEquipLevelUp reads. The test reply built through GrowthTests.ReplyOf for MSG_C2SV_REQ_EQUIP_PROMOTE will show whether it does.

The new ForgeTests case opens the forge, equips the Iron Sword and notes the gold. It then feeds the stage-up reply and asserts three things: the weapon slot's usEquipID is 7103, the gold dropped by exactly 2000, and the player screen shows item_7103 in m_EquipSlotArray7. The test closes the forge in a finally block so a failed assertion does not leak the forge state into other tests.